Three screens in the commercial module misbehave. When an existing order is opened for editing, its lines do not show the stock really available for each product: the units the order already holds should count as available again, and each line should also carry its unit of measure. Choosing one of the customer's delivery locations on the order screen should fill in that location's ubigeo and agency, which it does not reliably do. On the order-based dispatch guide screen, picking the sale movement should leave the branch selector disabled, because that movement needs neither branch nor establishment. Each of these needs a test.

The order edit screen, PedidosEdit, keeps its lines in a private DataTable field named TB. A stock recalculation routine, recalcular_stock, works on one row index. For a saved order, the available figure should not come straight from Kardex_BL.StockActual. It should be the kardex stock plus the quantity the line itself already holds, because those units are committed to this very order and the user is allowed to reuse them. I still need to check what the routine currently does with lines loaded through Pedidos_BL.traerDetallePorId. It probably sets StockDisponible from the raw stock alone, or fails because the detail query returns unidad_medida while the grid expects codigo_unimed.

To pin this down, I create a real order through Pedidos_BL.nuevo: one line of product 1000100001, quantity 2. I reload its detail and put it into TB by reflection, since the field is not public, then call recalcular_stock(0). For the expected value I take the last row that StockActual("", 0) returns for that product. Using the last row matches how the screen probably picks the warehouse figure today, but I should confirm that before I rely on it. The assertion is that StockDisponible equals that stock plus 2, and that unidad_medida and codigo_unimed hold the same value. This fixes the two things I care about: the line's own units are added back, and the unit column is filled in. Cleanup deletes pedido_detalle before pedido inside a Finally block, so a failed assertion does not leave orders behind in the shared database.

For the locations, BuscarValores takes a location sequence and should copy that location's UBIGEO and IDAGENCIA into the screen's Ubigeo and Agencia fields. The cause is probably that it reads from the wrong columns, or from the client's main address instead of the selected location. My test creates a throwaway client through Persona_BL.Nuevo with a single location that has ubigeo 150101 and agency "1". A ticks-based identity number keeps repeated runs from colliding. I fetch the sequence through Pedidos_BL.TraerLocales, call BuscarValores, and read both fields with the existing Campo helper. Agency is compared as a string because its stored type may differ. Teardown removes persona_local, persona_tipo and persona_contacto before persona, so foreign keys do not block the final delete.

On GuiasPedidos, configuraMovimiento decides which selectors a movement needs. For movement code 2, the sale, cboSucursal has to end up disabled. I am extending the existing test instead of writing a new one, because the screen is already shown and its series is already set up there. So I rename it to say that it also configures the movement, set busMovimiento.Codigo to "2", call configuraMovimiento and assert that the branch combo is disabled. That test leaves the establishment selector unchecked; its name in the screen still needs a look before I assert on it too.

These tests call BuscarValores, recalcular_stock and configuraMovimiento directly. Each of them may therefore need Friend or Public visibility in the screen code, with InternalsVisibleTo if they end up Friend.

The production fixes themselves live in the screens and perhaps in the detail query. The tests should fail until those are in place, and they have to go through the real BL classes rather than mocks.